When the same SpecificLegalFrameworkList collection is enumerated as SqlDataRecord rows more than once, for example on a retry or a second send, the sequence column keeps counting from where the previous pass stopped. Every pass should number its rows from 0 again, so that repeated sends produce the same row numbers.

Today the enumerator creates one SqlDataRecord, loops over the items, and writes this.counter++ into column 10. The counter is a field on the collection, and nothing resets it when a new enumeration starts. A first pass numbers rows 0, 1, 2 and so on, and a second pass carries on from the last value. The existing comment even describes this behaviour. So the row numbers depend on how many times the collection has already been read, and anything that matches rows by that ordinal gets different values on a second send.

I could use a local counter inside the iterator. But the field may be read or relied on elsewhere, which I still need to check, so I will reset this.counter to 0 at the start of the enumeration instead and update the comment to match. Since this is an iterator method, the reset runs when iteration begins, not when the enumerable is created. Two enumerations running at the same time would still share the field. A test should enumerate twice and assert that column 10 starts at 0 on both passes, and should also cover an empty collection.